When a consumer of SelectManyParallel stops enumerating early (breaks out of the loop, disposes the enumerator, or throws), the background work keeps going. The task that reads the source and the worker tasks go on pulling from the source and running the selector, with the output piling up in an unbounded channel nobody reads. Stopping the consumer should also stop the source reader and the workers. Separately, with a degree of parallelism of one, the cancellation token passed in is ignored. It should be honoured there too, just as on the parallel path.

Today the parallel path wires everything to the caller's cancellationToken and nothing else. The reader task loops over source.WithCancellation(cancellationToken) and writes into inChannel. Each worker waits on inChannel.Reader.WaitToReadAsync(cancellationToken). What the method returns is outChannel.Reader.ReadAllAsync(cancellationToken). If the consumer just stops iterating, that token never fires. The reader and the workers keep running until the source is exhausted, and since outChannel is unbounded, everything they produce sits in memory. The comment about the output being unbounded already warns about a slow consumer. An absent consumer is worse, because the growth never stops.

The cause is that the background tasks have no signal tied to the consumer's lifetime. I want a token that fires when the caller cancels or when the consumer's enumeration ends for any reason. A CancellationTokenSource linked to the caller's token gives the first. The second needs a hook in the returned sequence itself. ReadAllAsync gives me no place to run code on dispose, so I'll wrap it in my own async iterator. The iterator yields each item, and its finally block cancels and disposes the linked source. An async iterator's finally runs on normal completion, on exception, and when the consumer disposes early, which covers all three cases. The reader task, the workers' WaitToReadAsync, and the Task.Run calls then all use the linked token instead of the raw one.

An alternative would be to make the output channel bounded so that backpressure stalls the workers. That would change the TryWrite contract the comment describes, and it still wouldn't release the reader or the source enumerator. Cancelling is the direct fix. The wrapper's own read still takes the caller's token through EnumeratorCancellation, so a token passed with WithCancellation at enumeration time also reaches it. That token is not linked to the work source, though. It only stops the read, and the finally then cancels the work.

There are edge cases. Cancelling the linked source makes the reader's foreach throw OperationCanceledException. That lands in the existing catch, which passes the error on, and by then nobody is reading, so that's fine. Workers exit WaitToReadAsync with a cancellation and still reach the decrement that completes outChannel. I need to look at whether the worker catch treats cancellation sensibly, but nothing consumes the result at that point. Disposing the CTS right after Cancel could race with a Task.Run that hasn't been scheduled yet and reads workToken. I've already captured workToken as a struct, and a token from a disposed source that was cancelled before disposal still reports as cancelled, so I think this holds. It is worth a test. A worker failure that completes the output with an error also ends the consumer's loop through an exception, and the finally then stops the remaining workers and the reader.

For the single-worker shortcut, source.SelectMany(selector) is returned as-is and the token is dropped. I'll wrap it in a small iterator that enumerates with WithCancellation(cancellationToken), so cancellation behaves like the parallel path. Both helpers need the System.Runtime.CompilerServices import for EnumeratorCancellation.

Tests should check a few things. Breaking out after the first item should leave a counting source's enumeration stopped soon after, with no further selector calls beyond the ones already in flight. Cancelling the caller's token mid-stream should end enumeration with OperationCanceledException. With maxDegreeOfParallelism equal to 1, an already-cancelled token should make enumeration throw. A normal full enumeration should still yield every item exactly once.